The SellaTor panel's port-magnification lens toolbar has no test. It shows three lenses, and touching one should send the new lens to the stand. The toolbar should also follow when the stand reports a different lens. Without a test, a regression here goes unnoticed.

The other panel suites (GalriNia, Janus, Z page, setup) are being switched from per-panel touch and count helpers to a shared Panel.Touch and Panel.Count. That means the plugin tests can drive a BRAVOZAHorizontalToolbar through the same helper without a panel-specific one. The SellaTor panel already has a test that it follows the stand while it shows, but nothing checks its magnification toolbar, "bravozaHorizontalToolbar1". I want to cover both directions on that control.

The test opens SellaTor and checks that the buttons read "0.35", "1" and "4", with index 1 selected at the start. It then touches index 2 and expects "> 52022 3" on the wire. So the sent value is the button index plus one. Next it pushes "set 52022 1" from the device and pumps until index 0 is selected. Last it sends "set 52022 2" to put the stand back to the starting lens, so later tests are not affected.